The postcard wizard navigates to the wrong place in several cases. Jumping straight to a step, such as Photo or a video step, lands on the wrong screen. Going back enters the wrong child or sub-step. Separately, the address button keeps saying "modify" after the recipients are cleared instead of returning to "add". The step flow and that label should always reflect the real state.

Navigation mixes two kinds of position. One is the index of a child in Children. The other is the flat virtual position across every child's inner steps, which is where VirtualIndex and, probably, SetCurrentPosition work. The jump-to-step path passes the raw childPosition to SetCurrentPosition. That is only correct when every earlier child has exactly one inner step. The Photo reset path tries to build a flat offset, but it counts each child whose InnerStepCount is 0 as one extra step on top of the sum. So it also disagrees with how VirtualIndex counts. I will compute both as the sum of InnerStepCount over the preceding children, so the two paths agree. The back path calls CurrentChild.EnterFromEnd before decrementing VirtualIndex. If CurrentChild is derived from VirtualIndex, which is likely, that re-enters the child we are leaving rather than the one we are moving into. The decrement therefore has to come first.

The label pipeline uses WhereNotNull, so a null Recipients emits nothing and the previous "modify" label sticks. Treating null as a count of 0 makes it fall back to AddAddressLabel. Tests should cover several cases. Jumping to a step placed after a multi-step child must give a VirtualIndex equal to the sum of the earlier inner steps. The Photo reset must land on the same offset. Going back across a child boundary must land on the previous child's last sub-step. Setting Recipients to null must show the add label. I still need to check that no child reports an InnerStepCount of 0 while still needing its own slot.